The tracing parameter names in the data-access layer are inconsistent: ClinicalSocialHistoryID, VITAL_SIGN_ID, NewPatientAppointmentId, IdProposedAppointment, nTreatmentPlan and PATIENT_ID sit side by side. That makes traces hard to read and correlate. Each traced entity id should be reported under one uniform, predictable name. Stale using directives should be cleaned up at the same time.

Right now, when social history is saved, the code resets a tracing parameter called ClinicalSocialHistoryID. It does this in both branches, the one that deletes every row for the patient and the one that keeps only the incoming ids, and each time only when TracingClient is not null. Other data-access code uses its own mix of conventions. Some names are all caps (VITAL_SIGN_ID, PATIENT_ID). Some carry a New or Id prefix (NewPatientAppointmentId, IdProposedAppointment). One has a Hungarian prefix (nTreatmentPlan). Some name a status rather than an id (GetSurgicalHistoryStatus). I want every call site to use a "Current<Entity>Id" name. Here that is CurrentClinicalSocialHistoryId.

I could add aliases next to the old enum members. But that keeps two names for the same thing, and the point is one vocabulary. So I rename at every call site. Both the set-after-new and the reset-after-delete paths for appointments end up on CurrentPatientAppointmentId. The behaviour stays the same: the same null guards and the same call order, with only the key changed. Any consumer that reads trace output by the old names probably needs a look. In this file I also drop the using directives for JaltaLio.Common.Exceptions and JaltaLio.NodaTime, which appear to be unused. I'll confirm that the build still succeeds. A test should check that after both delete paths the CurrentClinicalSocialHistoryId parameter is reset, and that a null TracingClient causes no error.